The "load" command in the example console reads its optional third word ("keep" or "flash") through one long, nested conditional that mixes a length check with the option checks. It is hard to read and change. It should read plainly and behave exactly as it does now.

Today the "load" case calls LoadRTApplication on the platform with the full path of words[1]. The LoadOption comes from one chained conditional. If words.Length is less than 3, it uses LoadOption.Normal. Otherwise it maps words[2] == "keep" to KeepData, "flash" to WriteToFlash, and anything else to Normal. The bounds check sits in the middle of the option mapping, which is why the expression is hard to follow.

I'll pull the optional word into a local string called option first. It holds words[2] when words.Length > 2 and null otherwise. The mapping then compares only option, and null falls through to Normal. That keeps the same bound (more than two words equals at least three) and the same results. I prefer this to adding an if/else or a switch, because it changes less. The loaded-name message stays as it is. A test should pin down all four cases: no option gives Normal, "keep" gives KeepData, "flash" gives WriteToFlash, and an unknown word gives Normal.